In the filename parser, the flag that records whether the reference comes first is misnamed. It suggests "date of birth only", so a comment has to warn that the name is wrong. Readers of the pattern-selection logic are easily misled. The variable should carry a name that says what it means, so the code reads correctly without the apologetic comment. Behaviour must not change.

Today the parser declares a boolean `dobOnly` and sets it false. It is assigned only when the reference regex `rm` matches. At that point it becomes true if everything before `rm.Index`, once spaces, hyphens, underscores, '(' and '[' are trimmed, is empty. Later it picks the "ref-name" pattern, but only when `surnameFirst` is false. The name has nothing to do with a date of birth. The comment right above the assignment admits this with "Despite the name". That is a bad sign: the reader has to hold a mental correction. It is also easy to confuse with `c.HasDob`, which is checked on the very next branch.

I'll rename it to `refFirst` at its three sites: the declaration, the assignment and the pattern check. I'll also rewrite the comment so it simply states what the flag means. Nothing else touches this local, so no other code needs to change. Adding a second well-named variable beside the old one would leave the confusing name in place, so a straight rename is the cleaner fix. The logic, the trim characters and the branch order all stay the same. Existing tests for the "ref-name" pattern should still pass unchanged. A test worth keeping pins a name that starts with the reference and is followed by the name, and another where text comes before the reference, so the flag's meaning stays covered.